Several local variables in MainViewModel have names that mislead readers. "steelValues" holds values split from pasted text, and "covered" is simply each open application window. These names should say what the variables hold, so the paste and dispatcher-check code reads correctly. Behavior must not change.

In the paste path of MainViewModel, when the text has no '=', the result of PasteSplitValues is pattern-matched into a local called steelValues and handed to ActiveTree.PasteValues. Nothing about the values relates to "steel". They are the pasted text split for the selected variable, so textValues describes them. Further down, a loop over app.Windows checks each window's Dispatcher.CheckAccess and returns false on the first one that fails. Its loop variable is named covered, which suggests some occlusion or coverage meaning that the code never has. Calling it window matches its declared type and what the loop does.

Both are pure local renames inside a single scope. Each identifier is used in only one or two places, so no callers, bindings or public names are affected. There is no behavior to test. The build and any existing paste and window-check tests should simply keep passing. Other files are getting similar renames of misleading locals, such as variable2 to owner and okerBrushKey to brushKey.